The OSS/VRM test suite is flaky in two ways. The fake HTTP file server that the tests start keeps a loop running on a pool task after the listener is stopped. When the test domain unloads under Mono, that loop can bring the whole run down. The download-queue test also calls into the download controller from the OSS completion callbacks, which run on other threads, and from the test thread at the same time. The controller is not built for that, so results vary from run to run. The tests should pass reliably every time and shut down cleanly.

The helper that serves files starts the HttpListener and then uses Task.Run to loop while http.IsListening. Inside the loop it calls GetContext and swallows every exception. Closing the listener makes GetContext throw, but the catch sends control straight back to the condition. That loop lives on a pool thread, so nothing stops it from still running while Mono tears down the domain, and a loop that outlives the listener like this is probably what crashes the unload.

I want the server loop to end because the listener is closed, not because of a flag it might read too late. I'll move the GetContext call into a small helper that returns null when it throws, and the loop stops on null. The first failure after Close then ends the thread. I'll run it on a dedicated thread with IsBackground set, so it can never keep the process alive. Response.Close moves into the loop's step, so it runs after each served request, whether the file was found or the response is a 404. A request path that is missing from the dictionary still gets a 404.

For the queue test, the once-end action runs on whatever thread the OSS task finishes on. There it appends to `ended` and `tasks`, decrements connectionCount and calls ExecuteRequest again. The first ExecuteRequest runs on the test thread at the same moment. DownloadController isn't thread-safe, so the list updates and the connection count can interleave, and the order recorded in `ended` becomes unreliable. I'll wrap the callback body and the initial ExecuteRequest in one lock on `ended`, so those calls take turns. Locking the test's own list is enough here. The controller itself stays unsynchronized, which is a bigger change than a test fix.

The assertions should stay as they are. The end action has to fire within the wait, and `ended` must equal (true,1), (false,2), (true,3). That order has to hold reliably rather than by luck. Nothing in the callback waits on the test thread while holding the lock, so I don't expect a deadlock.